The search result conversion code in the Talneren.Search namespace has small needless bits: a LINQ call where a plain count would do, a temporary variable used only once, and an import that may only serve that call. It should read more simply, with identical output. This fits the wider tidy-up of this namespace.

Today the loop over searchResult.Results builds each GlobalSearchResultData into a local, item, then adds it to globalSearchResult.Data. The group builder sets Count with the LINQ extension Count(). I want to add the object straight to Data and read the collection's own Count property. This drops the extension call and probably leaves System.Linq with no use here, so the import can go. The Count property only exists if Results is a real collection, probably a List. I still need to check its declared type. I also need to check that nothing else in the file uses LINQ before I drop the import. If either check fails, the build breaks. It does not change behaviour.

Nothing else about the output should change. EntityName stays "FileLead" for Lead and "{SchemaName}File" otherwise. Id, Name, the fixed "Файл" Type lookup, and the parent keyed by SchemaName stay as they are. The group keeps TypeAlias "File". A test should pin that mapping and check that the group Count equals the number of results, including zero.